The serial-number search page uses local variable names that mislead. The large "Enter Serial Number" label is called `brandheader`, as though it showed a brand. The medium "Search by Serial Number" label is `txtBigHeader`, as though it were a text entry. The string returned from the spa lookup is `GearInfo`. Anyone reading the page has to work out what each of these really is.

Rename them so each name says what the thing is: a header label, a title label, and spa info. The names should also match those used on the other pages. Behaviour, layout and text must not change.

SearchSpaSN's constructor builds two labels. One is a large bold "Enter Serial Number" label, named `brandheader`. It gets AbsoluteLayoutFlags.All and bounds at (.20, 0) and goes into MainLayout. The other is a medium "Search by Serial Number" label, named `txtBigHeader`. It is added to the outer StackLayout ahead of MainLayout. In the search handler, `GearInfo` holds the result of `SharedData.AS_GetSpaMenuFromSN`, which is then checked for "^" and split into `Breakout`. None of these names fits: the first label has nothing to do with a brand, the second is a Label and not a text field, and the lookup returns spa data, not gear.

The names appear to have been copied between pages. The parts-list page has the same `brandheader` pattern, Help used `lblCompanyName` for its title, and other pages have `b`, `Col1StackLayout` and `ttlMain`. I am cleaning these up across the project, so this page should use the same conventions: `lbl` for labels, `btn` for buttons, `pnlMain`/`MainLayout` for layouts. On this page I will use `lblHeader` for the large label, which matches what the parts-list page's header becomes. The medium label becomes `lblTitle`, which is also the new name for Help's title label. `GearInfo` becomes `SpaInfo` to match the method it comes from.

I could have picked names from the label text, such as `lblEnterSN`, but a project-wide scheme is easier to follow than names specific to each page. I am also leaving `txtSpaSN`, `btnScan`, `btnSearch`, `imgBarCode` and `MainLayout` alone on this page, since they already follow the convention.

All three are locals: two constructor locals and one local inside the async handler. The renames therefore cannot affect other files or bindings. I still have to change every use so the page compiles. For `lblHeader` that means the SetLayoutFlags call, the SetLayoutBounds call and the MainLayout.Children.Add. For `lblTitle` it is the stack.Children.Add. For `SpaInfo` it is the declaration, the await assignment, the Contains("^") check and the Split('^'). The order of children and every layout value stay exactly as they are. The long condition on Breakout[0] ("sx sx", "tx tx" and the rest) does not change either.

One thing to watch is the name `lblTitle`. The Help page uses it as a static field, and here it is a local in a different class, so there is no clash. I should still look for any field on this page that already uses `lblHeader` or `lblTitle` and would be shadowed, because C# would silently let the local hide it in that case. The other pages in this cleanup change at the same moment. Help also renames `supportRequestType` to `userID`, which correctly describes the UserID value passed to AS_InsertHelpRequest2, and `GetRequestStuff` to `LoadRequestTypes`.

Nothing here changes behaviour, so the compiler is the main check. A quick manual run of the page should confirm that the large header still sits at the top of the absolute layout, the medium title still sits above it in the stack, and a search with a serial number longer than one character still sends the upper-cased value to the lookup and branches on "^" the same way as before.